The combo-box and list-box controls used across the application now expose their item-list members under the AFT prefix (AFTList, AFTListAdd and so on) instead of the old RENVEVIA names. The ancestral data selection control still reads the junction-type combo's list under the old name, so it no longer builds against the renamed control. It needs to read the same junction-type data through the new member names so the project compiles again.

In AncestralDataSelect_UC there are two places that call LoadJctTypes on CMB_JunctionTypes and then copy each entry's Name and Value into a SortedList. One fills JctTypesSorted, which builds the checkbox-grid header sections for GRD_MDJcts. The other fills JctDict for the junction section further down. Both loops go from 0 to RENVEVIAList.Count - 1 and index into RENVEVIAList. The control's list member is being renamed project-wide to AFTList. The junction module's combos, the pipe optimization form's list boxes and AddLossPipeForm's loss list are all moving to AFTList, AFTListAdd, AFTListSelectedValue and similar names. So these two references have to follow. A compatibility alias on the control is an option, but it would keep two names alive for the same list, so I would rather rename the call sites directly.

The change is a rename only. The bounds, the Name and Value pairs and the use of SortedList stay the same. One behaviour worth noting is that SortedList.Add throws if two junction types share a name, and that is unchanged either way. I still need to search the rest of the file and the project for any leftover RENVEVIA references. The test that matters is that the project compiles, and that the junction header sections and the dictionary come out with the same sorted names and values as before.